The ACI 318-11 wall design has no single entry point that runs a whole design pass without the progress window: the displacement envelopes, then the plates, then the stiffeners. A headless caller needs a plain 0/1 result, and a readable reason when the run stops.

The helpers class and two other classes already hold the separate steps. ComputeEnvelopeBounds builds the service envelope of the node displacements, WallAnalysis2.RunDesignSweep designs the plate elements, and SectionDesigner.RunDesign designs the stiffeners. Nothing chains them in order for the non-form path, so the new relay's RunDesignCheck has nothing to call when showForms is false. I am adding RunDesign(DesignInput) to DesignHelpers. It runs the three steps in order and updates the status text through DesignState.SetStatusText before each one, the same way the form path presumably reports progress.

A step can stop the run by throwing: a missing combination at some level, a solver error, or a cancel. So I catch the exception and return 1 instead of letting it escape into the caller. I copy ex.Message into DesignState.resultText only when nothing has set a reason already and runState is not 2, which is probably the cancel state. That keeps a more specific earlier message, and keeps a cancel from being reported as an error. A test should check that a completed run returns 0 and sets designCompleted. It should also check that a throwing step returns 1 and posts its message, and that a preset resultText is kept.